The test harness for the profile tool's UI isn't ready for the new owner-change tests. When a message box comes up under Mono, the harness doesn't return the message text, so tests can't check what the user was asked. The ACL store file may not exist when the app first reads it. Teardown can also fail a test that has already passed. Tests need to assert reliably on dialog messages and ACL changes.

Right now the answer helper waits for the dialog and fills in any TextBox. It builds the "shown" string by joining the Text of every control, then clicks the button that matches. Under Mono the message box draws its own text, so the string only picks up button captions and never the question. Asserts like "can no longer use the profile" or "This user already owns this profile." would never match. I'll read the non-public instance field msgbox_text through reflection and fall back to an empty string if it isn't there, so other dialog types still work. Typing into TextBox controls and clicking the button stay as they are. I'm dropping the braces because the loop body is now one statement.

The static setup points WIN32SECURITY_STORE at acl.txt under a temp directory that is never created. Tests that read that file, or code that appends to it, probably fail until it exists. I'll create the directory and an empty file up front. In Dispose, asserting on ui.Join(10000) turns a slow UI shutdown into a test failure and skips deleting Root. A plain Join is enough. The owner tests should check both the dialog wording and the ACL entries that get written to the store.